In the session-switching code, the default-session branch stores its diagnostic session control task in a local variable called `task1`. The name says nothing about what the variable holds, and it reads like an accidental leftover beside `task`. It should get a descriptive name so the branch is easier to follow, with no change in behaviour.

When the requested session is `SessionType.DefaultSession`, the code builds a `DiagnosticSessionControlTask`. It uses the tester address resolved through `ConnectionToAddress<TesterAddress>`, the target address, `taType`, the session type and the priority, and sets `TimeMonitor` to `Monitor`. It then passes that task to `GetOriginalBusSpeedTaskIfApplicable`, and the result becomes `task`. The intermediate local is named `task1`. Next to `task`, that makes a reader wonder whether the two are related or whether one is a mistake. The local really is the session control request that may get wrapped with the bus-speed restoration, so I am renaming it `sessionControlTask`.

This is a pure rename inside one block. The constructor arguments, the initializer and the call stay exactly the same. The variable is scoped to the if branch, so nothing outside it can refer to it, and no other code in this file needs to change. No new test is needed. The existing tests for returning to the default session and restoring the original bus speed should still pass unchanged.